Pasting in the editor window still goes through the older clipboard and paste calls: an InsertedClip, Adapted, and PasteOver with a PasteSource flag. The rest of the window now edits through the session's newer API. Paste should use that same API so that all edits share one path. The user-visible behaviour must stay the same: channel and rate conversion can still be cancelled, and a cancelled paste leaves the view untouched.

Right now the paste handler takes a Lucent.Editor.InsertedClip and calls clip.Adapted(audio, progress: null, ct) to match channels and rate. It then calls session.PasteOver with the adapted audio and a PasteSource flag, which is true only when the session has a non-empty FilePath. Other editor paths already use the newer session API: Delete, Apply, and Paste with a ClipAudio converted by ConvertTo. Inserting a file, for example, builds ClipAudio.Bare(loaded).ConvertTo(channels, rate, token) and calls session.Paste. Paste is the odd one out, so I'll make TakeClip return ClipAudio? and have paste call clip.ConvertTo(audio.ChannelCount, audio.SampleRate, ct) followed by session.Paste(target, adapted).

The conversion stays inside Task.Run under the busy token, so cancelling still works and still reports no progress. The early return when done is false also stays, so a failed run leaves the selection alone. The PasteSource flag goes away. Whether the new Paste still needs to know if the session has a file path is something I need to check. TakeClip and whatever fills the clipboard must produce ClipAudio. A test should pin down two things: pasting a clip whose channels or rate differ comes out matching the session, and cancelling mid-conversion leaves the audio unchanged.